The test comments name the touch-panel program's parts by bare numbers such as 010 and 017. A reader cannot tell what those numbers refer to without a separate lookup. The comments should name each part by its real namespace, Cyladex.SmartLogic for 010 and Cyladex.SmartCommunication for 017, so each test says plainly which code it exercises.

Today the comments over the Part005Tests cases start with a bare number. 017 prefixes the telegram-port framing test, and 010 prefixes the pulse meter test and the reference list test. The numbers look like internal part labels, and they mean nothing to someone reading the test. The code under test lives in namespaces named Cyladex.SmartCommunication and Cyladex.SmartLogic. So I want each comment to start with the namespace, with 017 becoming Cyladex.SmartCommunication and 010 becoming Cyladex.SmartLogic.

I keep the rest of each sentence as it is, because the descriptions are already accurate. The change is comment-only, so no test behaviour changes and no new test is needed. The same numbering also appears in other test files. Part010GuiTests, for example, refers to "010 XMLReader", which should become Cyladex.SmartLogic.XMLReader. I'll search the project for any other remaining bare 010 and 017 references and convert them the same way, so the naming stays consistent everywhere.